The job service's create, update and delete methods are named in the plural (CreateJobsAsync, UpdateJobsAsync, DeleteJobsAsync), though each works on exactly one job. The interface even has a comment apologising for the mismatch. The names mislead callers and clash with the singular GetJobAsync. They should read in the singular, in both the service interface and its UI implementation, so the API says what it does.

In the UI service class, CreateJobsAsync takes one JobDto, UpdateJobsAsync takes one JobDto and an id, and DeleteJobsAsync takes one id and sends a DELETE to api/jobs/{id}. The plural names are simply wrong. IJobService carries a summary admitting this instead of fixing it. I'm renaming all three to CreateJobAsync, UpdateJobAsync and DeleteJobAsync, matching GetJobAsync. I'm keeping the plural only on GetJobsAsync, which really returns a list. Adding singular aliases alongside the old names would just keep the confusion, so I'm doing a straight rename. The apologetic interface comment goes away, and the update method's doc comment now points to CreateJobAsync.

The signatures, return types and bodies stay as they are. Only the names change. The interface and the implementation must change together or the class stops satisfying IJobService. Every caller across the solution, such as view models, pages and any mocks or fakes of IJobService, probably still uses the old names. I still need to search for those and update them. A compile is the main check. Existing tests should keep passing once they call the new names, and nothing in the behaviour needs new assertions.